In the HERE routing helpers, GetRoute and GetRouteMultiplePoints each build an empty dictionary named `headers` and pass it to TalderoNetwork.doGetFromUrl. The name probably does not match what that argument is. Readers may assume HTTP headers are being set, or that the API key should go there, when it is actually appended to the URL. The local should carry a name that reflects its role in the call, with no change in how the routes are requested or parsed.

Both route methods work the same way. They create an empty `Dictionary<string, string>` called `headers`, build the full request URL by appending transportMode, origin, destination, any stops and the HERE API key, and pass the URL and that empty dictionary to doGetFromUrl with an error callback. Nothing ever adds anything to the dictionary, so its name is the only clue a reader has about what the second argument is for. If the network method treats it as request parameters rather than headers, the current name misleads anyone who later wants to add a query value or a header here.

I'm not changing behaviour, only renaming the local to `parameters` in both methods and in the two doGetFromUrl calls that use it. Before I commit to that name I still need to check doGetFromUrl's signature and body, to confirm the argument really is used as parameters. If it turns out to be headers, the rename would make things worse. I'm keeping the URL-building code and the dictionary's emptiness as they are. Moving the query values into the dictionary would be a separate change that depends on how the network layer encodes it.

The two methods duplicate this setup, so both have to be renamed together to stay consistent. No other file changes, and no caller sees the local. Since behaviour is identical, no new test is needed. Existing route tests, if any, should still pass, and a compile is the main check that both call sites now reference the new name.